The property getters on IdleState, and the matching getters on BossStatusManager, check for a missing native object reference by comparing the raw pointer to a bare literal zero. The check should instead compare against the zero-pointer constant for native handles. That makes its intent plain to anyone reading it, and it should read the same way in every such getter. Behaviour must not change: a null native field still yields null.

Each of these getters works the same way. It takes the object's native pointer and adds the field offset for `manager` or `parameter`. It reads the stored `nint`, and if that value is zero it returns null rather than wrapping it. The logic is correct, but comparing against the literal `0` hides that this is a null-pointer test. I want it to read as a pointer comparison, and `IntPtr.Zero` says that directly. Since `nint` and `IntPtr` are the same type, the comparison yields the same result for every value. This is purely about readability. I am not adding a helper or changing the branch.

The getters in BossStatusManager (`currentState`, `status`, `parameter`) follow the identical pattern, so I update them too. That keeps the idiom the same across both classes. A test should pin down that a zeroed native field still returns null and a non-zero one still returns a wrapper. The wrapping code after the check should probably get a quick look, but it doesn't need to change.